The Settings class in ADReportingCLI.Properties is written in an old, long-winded style. It keeps a private static backing field for the shared instance, and every read-only setting has a full property block with a getter that does nothing but cast an indexer lookup. I want the class tidied into the concise modern C# form used elsewhere in the codebase so it is easier to read and maintain. Behaviour, setting names and default values must not change.

Right now Settings holds a private static readonly field, defaultInstance, set to a synchronized wrapper around a new Settings. The public Default property only returns that field. Each application-scoped setting (DefaultLanguage, OUsSplitCharacter, LogPath, LogFileName, ColumnsSettingsFilePath, SchedulerSettingsFilePath) is a read-only property whose getter casts this["Name"] to string, or to char in the case of the split character. Nothing here is broken. The issue is the boilerplate: about forty lines for six lookups and a singleton. I'll turn Default into a get-only auto-property with an initializer, which keeps the one static, synchronized instance, and turn each setting into an expression-bodied member that does the same cast on the same key.

The attribute lists stay exactly as they are, with ApplicationScopedSetting and each DefaultSettingValue string, because ApplicationSettingsBase builds its property metadata by reflecting on those attributes and on the property names. The indexer keys also still have to match the property names exactly. I won't add setters, because these are application-scoped settings and are meant to be read-only. Using nameof for the keys would also work, but I'll keep the literal strings so the change stays purely syntactic. The project probably needs to target a language version that supports auto-property initializers and expression-bodied members, which is worth confirming. A small test should pin down that Settings.Default returns the same instance on repeated calls and that each property returns its declared default, for example "en-US" and ';', when no configuration overrides them.